When two flashing buttons are handled back to back, for example a wipe followed by flash boot while the window was busy, the second click's command can run twice and the first is lost. Each click should run exactly its own fastboot or adb command.

Each button handler writes the executable into txt_cmd and the arguments into txt_arg, then starts a thread on ExecCmd. ExecCmd reads those two text boxes only when the thread actually runs. If a second handler overwrites the boxes before the first thread has read them, both threads pick up the second command. So btn_wipe followed quickly by btn_flash_boot can run the flash twice and never wipe. I capture the command and argument at click time and pass them as the thread's start parameter, a two-element string array. ExecCmd then takes an object and casts it. I keep the text boxes filled so the display is unchanged. Every handler that starts ExecCmd needs the same change, including adb devices and kill-server.

The test deletes the fake phone's log and clicks wipe, then flash boot, with no wait in between. It waits until the log has two lines. It then checks those lines, sorted ordinally because the threads may finish in either order: they must be "fastboot -w" and "fastboot flash boot" followed by the boot image path.